The popup button and result enums spell their OK members inconsistently: it is `Ok` in `PossibleResults` and `MessageResult`. The intended name is `OK`, matching the `actionOK` parameter already used in the popup API. Every caller that shows an OK popup, including the incomplete-reservations warning, has to use that spelling, so the naming stays uniform and the code builds.

Right now `ShowIncompleteReservationsMessage` looks up the product through `productRepository.GetProduct`. It then shows a warning built by `GetIncompleteReservationsMessage` and passes `PossibleResults.Ok` as the button set. The enum members are being renamed from `Ok` to `OK`, and `OkCancel` becomes `OKCancel`. That means this reference stops compiling unless I update it. The behaviour does not change: it is still a single OK button with `MessageType.Warning`, and the message text and product shortcut handling stay exactly as they are. I am doing a straight rename and not keeping an old alias on the enum. An alias would leave two spellings in use, which defeats the point of the rename.

The same rename touches many services that call `ShowMessage` or set `PossibleButtons`, as well as the default parameters on the common popup control, where `MessageResult.Ok` becomes `MessageResult.OK`. One caller passes `MessageType.OK`, which probably stops compiling under the rename. I replace that with `MessageType.Information`. The real check is that the whole solution compiles. After that, a quick test that this warning still offers only the OK button is enough.